The row-identity check on grid property items is called through a method named `a`, which tells a reader nothing. Code that matches a remembered property against the current grid, or adopts a fresh reference, is hard to follow. Give this comparison a descriptive name and keep its behavior unchanged.

In `MatchesProperty`, once `MatchesObject` succeeds, the result comes from `propertyItem.a(property)`. `AdoptPropertyReference` walks the `GridItemList`, calls `propertyItem.a(item)` on each entry, and on the first hit stores that item, removes it from the list and stops. So `a` answers whether two `PropertyGridItem` instances stand for the same grid row. The single-letter name hides that, which makes both call sites look arbitrary. I'm renaming it to `IsSameRow`. I'm not inlining the comparison at each caller, because that would spread the row-identity rules around, and I'm not overriding `Equals`, because that would silently change how these items behave in collections and elsewhere.

The method is declared on `PropertyGridItem`, so the rename has to happen there, and I still need to search the project for any other caller of `a`. The logic stays exactly as it is. A test should check that `MatchesProperty` and `AdoptPropertyReference` give the same matches as before. That includes the first-match-only removal and the false result when the object does not match.